The map distance walk can hang the game: when it reaches a junction where no link qualifies to continue, the loop never exits because the accumulated distance never grows. The walk should instead turn back if it can, or stop at that point. Also, destroying a duplicate controller should not clear the shared instance that the live one still uses.

The walk loops while fromdis > curfromdis. At a two-link point it takes the neighbour that is not lastpoint. At any other point it scans linkPoint and picks the first link that qualifies, skipping links with zero roadDistance. If none qualifies, outpoint keeps whatever value it held from an earlier round, so the walk can sit at the same spot without adding distance and never exits. My fix resets outpoint to nextpoint before the scan. When nothing qualifies, the walk stays put for one round. After that round lastpoint probably equals nextpoint, so the exclusion of the previous point no longer blocks the way back, and a turn-back becomes possible. If the scan still finds nothing while outpoint == nextpoint and lastpoint == nextpoint, I break out and the walk ends at that point. I prefer this over an iteration cap because it is exact and does not depend on map size. I still need to check how outpoint and lastpoint are advanced after the branch.

Separately, OnDestroy nulls instance unconditionally. A duplicate controller being destroyed therefore wipes the live singleton, so I guard it with instance == this. Tests should cover three cases: a dead-end junction with all zero-distance links, which must terminate; a junction where turning back is the only option; and destroying a second controller, after which instance must stay set.